When several purchase delivery notes (receipts) are selected together and turned into supplier invoices, the result is wrong. Receipts from more than one supplier, or from the same supplier with different withholding percentages, do not all end up marked as invoiced. The last invoice's total can also be worked out with another receipt's percentage instead of its own. All the selected receipts should be marked as invoiced after the run. Each invoice's total should use the percentages of the receipt it comes from. A mixed selection is normal daily work, and wrong states or totals mean receipts may be invoiced twice or amounts posted wrongly.

In `Compras`, when the origin header changes from one row to the next, the code closes off the previous header. It calls `RecalcularTotal` from row `pnFila - 1`, but then it calls `EstadoCabecera` with `idCabOri`, which is the header of the current row, not the one being closed. So the previous receipt never gets its state set, and the new one gets it before any of its lines have been carried. On the last row, the IRPF path passes `pnFila` only when `Caso = "DIFERENTE"`. In the "NORMAL" case it passes 0, so the final invoice takes its percentages from the first selected row, which may belong to another supplier. Also, the one remaining `EstadoCabecera` call sits inside the block that recalculates the single shared header. That block is probably not reached for every header when the selection is split.

My fix has three parts. At a header change, I pass the previous row's `"id" + tablaPrincipalOri` value to `EstadoCabecera`. On the last row, I pass `pnFila` in the NORMAL case as well. I move the state call out of the single-header block so it runs after each row's line is carried, using that row's header. Since `EstadoCabecera` works out the state from the lines, calling it once per row is fine: the last call for a header is the one that counts. This is simpler than keeping track of which headers have already been closed. I keep the call at the header change as well, as the comments describe. I should still check that `EstadoCabecera` does nothing harmful when called more than once for the same header.

The test inserts four receipts: 8091 and 8092 for supplier 1, where 8092 has a 10 % value, and 8093 and 8094 for supplier 2. It marks all four lines and runs "ActualizarDatos". It should check that no messages are raised and that all four receipts end in state 2. It should also check that the invoice holding line 8092 totals 10.89, which shows that receipt's own percentage was used.